Source comments in the window-management code point to numbered design sections such as §3.3, §3.5 and §3.7. A reader who does not have that design document cannot follow these references, and they will go stale as the document changes. The wanted outcome is comments that make sense on their own, with the same meaning kept and no section numbers. Code behaviour must not change.

The doc comments on PickerWindow, its FramePixels and PlacementTag members, and SizeTexts end in parenthetical pointers like "(§3.7 model note)", "(§3.3)" and "(§3.7 table)". The same pattern runs through ResolvedSource and SourceTargets, including the section banners for Display, Area and Window and the summary on RestoreKind. Each comment already says what matters: physical pixels with a +1 inset, minimised/other-desktop tags, and LRMs so RTL neighbours cannot reorder the separator. The citation adds nothing for someone reading the code, and it ties the code to a document that may be renumbered.

I strip the references but keep each sentence's meaning. Where the citation carries a fact, I keep the fact. "§3.7: never bi-di" becomes "(never bi-di)". The RestoreKind summary, which was only "§3.3 restore tier.", becomes "A restore tier." so it is not left empty. No identifiers, strings or logic change. SizeTexts.Of still returns the same LRM-wrapped text, so no test needs updating. The build is the only check. Other files in the same area probably carry similar citations and should be swept in the same pass so the convention is consistent. A final search for "§" across the project would confirm none remain.